Audio components such as the gear box and engine pass their FMOD parameter-description fields to `EventHandler.TryGetParameterDescription` by reference. The lookup really produces a value, so a by-reference call misstates the contract. The call sites should express that the field is filled only by the lookup.

Right now every `CheckParameters` override calls `EventHandler.TryGetParameterDescription(name, ref field)`. In this file those are `_gearShiftGearBoxParameter` and `_outputShaftRPMGearBoxParameter`, joined with `&&`. Passing `ref` makes the compiler require the field to be assigned first, and it suggests the method reads the incoming value. The method is a Try-pattern lookup that only writes a result. Probably the helper's signature is changing to `out`. If so, every caller has to switch, or the build breaks. That covers the velocity, engine, tangential and normal collision components, plus this gear box.

I'm keeping the `&&` short-circuit, so if the first lookup fails the second field is never written. That was already true with `ref`, so the behaviour is the same. With `out`, though, the method must assign the parameter on failure too, which is fine because `Try` methods assign a default. The helper's own body still needs a check to confirm it assigns on every path. A test should confirm that `CheckParameters` still returns false when a parameter name is missing and true when both resolve.